Tests that write settings files have to create the config folder themselves, because a test reset deletes it and never brings it back. That setup is repeated in the tests and is easy to forget. After every reset, a test should be able to write to the config folder right away.

Right now `Reset` in the test session deletes both `Output` and `MeshSettings.ConfigFolder` if they exist, then loads the plug-in and opens the model. It does not recreate the config folder. So the properties-export test has to call `Directory.CreateDirectory(MeshSettings.ConfigFolder)` itself before it writes `PropertiesSettings.csv` and `IfcProperties.csv`. The new rule tests will write `MeshSettings.FilePath` and `EntityTypeSettings.FilePath` directly after `Reset()`. They would each need the same line.

I'll have `Reset` create the config folder right after the delete loop, so every test starts with an empty folder that exists. Then I'll drop the per-test call. This puts the setup in one place instead of copying it around. Any other test that creates the folder itself probably still needs a look, but an extra CreateDirectory does no harm. The tests that write settings files before running a command cover this, and so do the new ones that load MeshSettings straight away.